Our model data-access code calls the shared database helpers under a mix of names. One model reads through one name, another through a different one, and updates and deletes vary the same way. The helpers have now been settled on a single set of names, so the BiometricFinger model and its siblings need to use them consistently. The first-page list accessor should also be named after its entity, like the other accessors. Behaviour, SQL text and return types must stay exactly as they are. This is purely about making the data layer consistent and easier to follow.

Every query in the BiometricFinger model file goes through `Utils.ER`. That covers the first-page listing, the attachment lookup by EntryID, the lookup by key, the paged listing, the field-filtered listing and the suffix listing. Each result goes into `DTO.BiometricFinger`. The attachment update goes through `Utils.U` with a table name, a set clause and a where clause, and the delete goes through `Utils.D` with a table name and a where clause. Sibling files do the same jobs under other names: `Utils.Query`, `Utils.ReadAsync`, `Utils.UpdateAsync`, `Utils.DeleteAsync`, `Utils.InsertRecordAndRead`, `Utils.ExecAsync`. Nothing is functionally wrong. The problem is that the same operation has several spellings, so every reader has to check which wrapper does what.

The target set is settled across the data layer. Reads returning a `SqlDataReader` go through `Utils.V`, updates through `Utils.K`, deletes through `Utils.M`, and insert-and-read through `Utils.I`. In this file that means every `ER` call becomes `V`, `U` becomes `K` and `D` becomes `M`, with the arguments passed through untouched. I keep the SQL strings byte-for-byte. That includes the `Substring(2)` and `Substring(5)` trimming and the `Replace("[]", "")` on the where clause, because those depend on the exact prefixes the builders emit. Touching them here would mix a naming change with a behaviour change.

The public first-page accessor `AllAsync` gets renamed to `BiometricFinger()`. The other files are moving the same way: `ALL()` becomes `ServiceProviderBilling()`, and the paged `GetItems` overload becomes `JobTransportFare(...)` next to the existing `JobTransportFare(int)`. This is more than a simple rename, because callers of `AllAsync` elsewhere in the project will stop compiling. I need to search for them and update each one. I could leave a forwarding `AllAsync` in place, but that brings back the duplicate names this work is meant to remove, so I would rather fix the call sites.

One thing needs a real look. The new method is named `BiometricFinger`, and its body still refers to `BiometricFinger.ALL(...)` to build the SQL. If the enclosing class now has a method with that name, the simple name may bind to the method group instead of the model type. The JobTransportFare file probably writes `ErpWeb.Services.Models.JobTransportFare.ALL` in full for exactly this reason. The ServiceProviderBilling file has the same pattern with `ServiceProviderBilling.ALL`. I have to confirm these still compile and resolve to the model type, and fully qualify them if they don't. The same applies to the other `BiometricFinger.ALL` uses in the paged and filtered methods, since they live in the same class.

I also have to confirm that `V`, `K`, `M` and `I` exist in `Utils` with matching parameter lists and return types. Reads must still return a `SqlDataReader`, since the assignments to `data` and the DTO mappers depend on that. The update result also feeds `DTO.BiometricFingerAttachment`, so `K` has to return a reader too. The delete assigns to `returnReturn`, so `M` has to return whatever `D` returned before. If the old names are being removed from `Utils`, any file I don't convert will break. A build across the whole project is the real check that nothing was missed.

Tests should show that nothing changed at runtime. For each converted method, the SQL handed to the helper should be identical to what was sent before. Where the helper can be intercepted, I would capture the string, including the `AND [field] = value` clause and the bracket escaping of `fieldName`. The listing methods should still return the same DTO lists for a known page. The attachment update and delete should still receive the table name `BiometricFingerAttachment` and the same trimmed clauses. A compile-level test should pin the renamed `BiometricFinger()` accessor so that callers are covered.